Many of the game's screens can't be driven through the typed-command console, so tests still reach into components directly. Today a player can't press a key such as F12 for the debug overlay, and can't move the options' volume sliders. Several rows with the same name, like the server list's join buttons, can't be told apart. Many options and logged-in buttons aren't wired, and character creation offers only one skin and hair colour. Whatever an OnGUI overlay draws never appears in `show`. The built scenes should behave as the real scene does, so tests exercise the player's actual path.

The console today knows click, type, toggle, wait, show and quit. `TypeText` only looks for an `InputField`, so a slider can't be set. Nothing presses a key, which is why the debug-overlay test carries its own F12 helper that sets the input and waits. `Reachable` matches the last path part by exact name, and `HasParents` compares parent names the same way. The server list instantiates several `ServerInstanceUIPrefab(Clone)` rows, so only the first can ever be clicked. `Show` prints controls and the avatar, but not `GUI.Drawn`, so an overlay is invisible to a person at the console.

For the commands, I add `key <KeyCode>`, which holds the key for exactly one `FRAME_TIME` step and then releases it. That way an edge-triggered handler sees one press. I parse the KeyCode case-insensitively. `type` first checks whether the reachable object carries a `Slider`. If it does, it goes through `Control<Slider>` so the usual interactability check still applies, and it parses the number with the invariant culture. For duplicate names, a "#n" suffix on any path part selects the n-th active object of that name, counted in tree order. I considered indexing only the last part, but the join button lives under the duplicated row, so the index has to work at every level. That is why `HasParents` needs the same list of active transforms. An index past the end yields no match, which `Reachable` already reports. A non-numeric suffix will throw, which is acceptable for a typed command. `Show` lists sliders with their range and value, and prints each overlay label.

The scene build leaves several things unwired. The options page gets volume sliders over -40..0 dB, matching the mixer, with each slider calling its update handler. The notification toggle calls `ToggleNotifications`. The mute and legal math-gate buttons are added, and the page is saved hidden like the other phone tabs. I write a small `Buttons` helper that names each button after its handler's method, giving `MuteMusicButton` and `ShowParentViewMathGateButton`. Tests can then address them predictably, and the logged-in screen gets its two math-gate buttons the same way. The lanyard tabs and the IAP tabs become toggle groups with the first tab on. The IAP's other panels are hidden. The current-shard entry is parented onto the shard panel.

Character creation only wires a toggle on the default colour item. I replace `WireColorToggle` with a version that makes one `BodyColorItem` per catalog item of the default's class, with the default first and all of them in one group. Each toggle gets its colour from a fixed table, which is also applied to the loaded resources so the avatar's material matches. If the catalog ever sells a colour missing from that table, the lookup throws, and I'd rather it fail loudly than show a wrong colour. `Body` now builds a part for every slot in `InventoryHelpers.SlotItemValues`, leaving an empty item where nothing is worn. Bought gloves then have a hands slot to land in.

The membership IAP's price is hard-coded at 1000 coins and 100 points. It should show what the title grants monthly, so I read `MemberMonthlyCoins.Amount` from the title JSON, with no airport points. I factor the file read into `Title()`, which `ItemProxies` also uses, and add a `CatalogItems` filter by class.

The tests should pin down several things. One presses `key F12` twice and expects the overlay labels to appear and then clear. One drives `type SoundEffectSlider -12` and `click MuteMusicButton` and checks the mixer values. The same one then flips the notification toggle and sees the scheduled reminders cancelled. Further tests join the second server row with `#2`, create a character with a non-default skin and hair and check the body material's colours, and buy gloves and see them equipped.